The staff (görevli) module has no test for a common operator flow: open an existing staff member for editing, press New without saving, then fill in and save a different person. If the form kept the edited record's person identity, the save would overwrite the first member's surname and both logins would share one person record. I want an integration test that walks this exact flow through the real page and proves the two members stay distinct people, so a regression here is caught before release.

The existing tests in this class drive the module through `SiteClient` and `site.Post`. `YeniGorevliFormu` opens the module and presses New to get an empty staff form, and `Sil` and `Gorevli` clean up and read back a member by user name. Each new test builds its own dictionary of field values and posts to `actionBarKullanici$__Save`. Nothing covers the moment when the page has just shown an existing member in edit mode and the user switches to New. If the page's state still carries the edited person's key at that point, the next save would update that person rather than insert a new one. I can't tell from here whether that is happening today. What I can do is pin the behaviour down.

I will save a first member and find its grid row by matching the `data-idx` attribute of the `<tr>` whose cell reads `grv` plus a random suffix. I post that index as `GRD_GRV` with `actionBar$__Edit`, then post `actionBar$__New` from the edit page and save a second member from there. Since I need two saves with the same field set, I'll pull the form filling into a helper `Kaydet(form, ek)` that takes the page HTML and a suffix. It fills name, surname, a fresh T.C. number from `YeniTc`, e-mail, user name and password, and ticks active. Random eight-character suffixes keep runs independent, and the `finally` block deletes both users even if an assertion fails.

The assertions have to check the actual harm, not just that the save succeeded. The first member must still have surname `Soyad` plus its own suffix, and the second its own. Their `KisiID` values must also differ, which is the direct sign that a separate person row was created. I'll also assert that the grid row was found, so a markup change fails with a clear message and not an index error.